When reading the coinsured FNUASS declaration data, either from the database or from a DBF file, a read error partway through is only logged. The rows read so far are then returned as if the read had succeeded, so a partial set of dependants can be imported without anyone noticing. A read failure should surface to the caller instead.

Today both GetCollectionFromDB and GetCollectionFromDbf wrap the read in a try block whose catch only calls Log.WriteError with the message. Control then falls through, and the method returns whatever was collected, which may be nothing. The doc comments even describe this. The result is that a truncated or failed read looks like a smaller but valid result to whoever imports it. I'll keep the logging and add a bare throw, so the original exception and stack trace propagate. The finally block still runs cleanup on the way out. The other option would be to return an empty array on error, but that still hides the failure and cannot be told apart from a genuinely empty month. The "no connection returns no rows" path in GetCollectionFromDbf is a separate case and stays unchanged.

The summaries on both methods need updating to say errors are logged and rethrown. The sibling readers for declarations and employee FNUASS declarations get the same treatment so the import behaves consistently. Callers probably need a look to confirm they handle or report the exception rather than crashing somewhere unexpected. A test should force a failure mid-read, for example with a malformed DBF, and check two things: the exception reaches the caller, and the error is still logged.